The authentication sequence on the title screen has a timeout watchdog that is never cancelled. Its error popup appears three minutes after entry even when login finished long before. The popup should appear only if the sequence has not finished within three minutes.

Right now AuthenticateCoroutine starts TimeOutCoroutine with StartCoroutine and throws the handle away. The watchdog keeps running after the sequence reaches its end and invokes the callback with isLoggedIn. A player who logged in quickly still gets the timeout error popup at the three-minute mark. The fix is to keep the Coroutine handle returned by StartCoroutine and stop that specific coroutine right before the callback fires. I don't want StopAllCoroutines, because it would also stop the authentication coroutine and any other work on this Title MonoBehaviour. I also want to update the comment at the start so it no longer says the watchdog is never stopped.

Some edge cases need checking. Any early-exit path (yield break) between the start and the final callback would still leave the watchdog running, so I should check the body for those. That also covers paths where the callback is never called, which the summary mentions. If the watchdog has already fired, stopping it is harmless. A test should confirm that no popup appears after a fast success or failure, and that one still appears when the sequence stalls past three minutes.